When I edit a discontinuity row in the orientation data dialog and press OK, the edit is lost. Changing a dip in the grid, or changing a value in one of the custom columns, does not mark the data set as edited. The stored data and the derived pole plot keep the old values. A dip of 50 should move the pole to a plunge of 40, and today it does not move. Editing any discontinuity cell, fixed or custom, on a loaded row or on a newly added one, should count as an edit of the data set and show up in the computed results.

DiscontinuityVM is a DynamicObject. Its fixed properties (Orient1, Orient2, Quantity, X, Y, Z, Distance, Persistance) are plain field-backed auto-style setters. Custom columns go through TrySetMember, which hands off straight to BindingStyleDynamicObjectCustomDataHelper.TrySetMember. TrySetMemberByName is a separate entry point that makes the same call. No path announces anything, so the owning data set view model cannot tell that a row changed. The data set already has a PropertyChangedPassing handler that it uses to forward edits. That lets me make the row observable and hook it in, rather than making the row reach back to its owner.

I'll implement INotifyPropertyChanged on DiscontinuityVM with a small private helper that raises the event. Each fixed setter becomes a block that assigns the field and then raises the event with nameof the property. For the dynamic side, I'll route TrySetMember through TrySetMemberByName so the notification exists in one place. In TrySetMemberByName I raise only when the helper reports success and return false otherwise. A rejected value, such as an unknown member or a failed conversion, should not mark the set as edited. The event name is the encoded member name, which is fine, because the owner only needs to know that something changed. I raise unconditionally, without comparing old and new values. A redundant edit flag is harmless, and comparing boxed nullable doubles and custom values adds risk for no gain.

The owner has to subscribe in two places. One is where DiscontinutiyDatas is built from newModel.DiscontinuityList. The other is BuildNewDiscontinuotyVM, since grid-added rows come from there and would otherwise go unheard. DiscontinutiyDatas is a plain List rather than an ObservableCollection. Any other path that creates rows, such as paste or import, probably needs a look to confirm that it goes through the builder. The constructors still assign the backing fields directly, so building a row does not raise spurious edits.

The test should open the orientation data dialog on an already stored data set. It sets Orient1 of the first discontinuity to 50 and presses OK. Then it checks that the single pole's plunge, converted to degrees, comes out at 40 within a small tolerance. That pins down the whole chain from cell edit to recomputed pole. A further check for a custom-column edit through TrySetMemberByName would be worth adding as well.